Importing the IBPT tax table file gives wrong or failing results when the machine's regional settings are not Brazilian Portuguese. The rate columns (national federal, imported federal, state and municipal) come from the file with a dot as the decimal separator. They should parse to the same decimal values no matter what culture the server or developer machine uses.

Right now each of the four rate fields is built by swapping "." for "," and then calling decimal.Parse with the current thread culture. That only works when the current culture treats the comma as the decimal separator, as pt-BR does. Under en-US, the comma is read as a group separator, so a value like "4,20" turns into 420. Under other cultures it may throw. The result depends on where the import runs, which is not acceptable for tax rates.

I want to go the other way: turn any comma into a dot and parse with CultureInfo.InvariantCulture. That accepts the dot format of the file and still tolerates a comma if one shows up, with no dependence on the environment. Setting the culture on the thread globally would also work, but it has side effects elsewhere, so I'll keep the fix local. This needs the System.Globalization using. The two DateTime.Parse calls for the validity dates still depend on culture too. That probably needs a look later, but I'm leaving them alone here. A test should parse a line with values like "4.20" under an en-US culture and again under pt-BR, and check the same decimal comes out both times.